The meta tests override game settings in code, for example forcing the rate-game popup on with a fixed interval of 2, instead of running against the settings the data actually provides. The tests should use the real data values, so they keep passing when the configured interval changes and so they check what players actually get.

Right now the rate-popup test sets DataManager.GetSettings().Features.RateGamePopup to true and RateGamePopupInterval to 2 "as the data would set them". It then sets BattlesStarted to 2 and later to 4 to trigger the popup twice. Those numbers only work because of the override. If the data itself sets a different interval, the test checks a setup no player ever sees. The lobby test does the same thing with FBMotivationalPopup, BonusBoosters and FirstFBMotivationalShown. Probably the shared setup now loads the real settings, so these per-test overrides can go.

I'd rather read the interval from the settings than hardcode some new constant. So I take RateGamePopupInterval first and drive BattlesStarted to the interval and then to twice the interval. The test should still show the popup at the first multiple, dismiss it with LaterButton, show it again at the second multiple, and after RateButton store int.MaxValue under BRIRAVEL::RATEMENEXTTIME. I still need to check that the data really has the feature turned on and an interval greater than zero. Otherwise the first threshold would already be met before login.